When a new project is created, there is no way to say which location format it should start with. A company standard can define several formats, but none of them can be marked as the one a new project takes. We want one format per company standard to be flaggable as the default. The flag should persist and carry over when formats are copied.

The location format base class holds a name, description, an Enabled flag and a link to its CompanyStandard. Nothing identifies which format a new project should start from. The copy routine transfers fName, fDescription, fEnabled and fCompanyStandard. Without a stored marker, project creation can only guess, for example by taking the first enabled format. That is fragile. I'll add a persisted bool field beside fEnabled, exposed through a Default property that uses SetPropertyValue like the others, with a short doc comment. I'll also copy it in the same field-transfer routine so duplicated formats keep the flag. Putting it on the base class makes it apply to every format kind, including the software-side formats being linked to TemplateTypeSoftware in the same change.

The flag alone doesn't stop two formats in one standard from both being marked default. Whoever reads it, probably the project-creation code, still needs a look. It has to decide what happens with none or several marked, or enforce uniqueness elsewhere. Existing rows will load as false, so with no data update no format is a default at first. Tests should check that the flag persists and reloads, and that copying a format keeps the flag.